The button and trackbar grids on the PID tuning screen are set up with variables named as if the controls stack in a single column (for example "5 rows, 1 column"). On screen they actually sit side by side in one row, because the grid constructor reads that position as the column count. The same misleading naming and comments appear in several other demo screens. I want the names and comments to describe the real layout, so anyone who copies or edits these grids gets what they expect. The on-screen layout must stay exactly as it is now.

Right now the PID tuning setup declares ngridRows = 5 and ngridCols = 1 for the five trackbars, 3 and 1 for the Start/Stop, Reset Error and Reset All buttons, and 2 and 1 for the auto/manual buttons. It passes them to RTFormControlGrid as ngridRows, ngridCols. The annotated calls in the sibling screens label the fourth argument "Number of rows in the grid", but because the constructor reads it as the column count, the five trackbars really form one row of five columns. The names say the opposite of what the grid draws.

I don't want to change what is drawn, so the numbers each call receives must stay the same. I have two choices. I could reorder the constructor's parameters to match the names, but that would change the library's contract and flip every other caller. I could swap the values to match the names, but that would turn these horizontal strips into vertical stacks in bands only a few hundredths of the form high. The cleanest fix is to keep the values where they are and rename. The variable holding 5, 3 or 2 becomes ngridCols, the 1 becomes ngridRows, and each call passes ngridCols, ngridRows. Declaring columns first mirrors the argument order, so the next reader sees it straight away.

The edge case is getting the swap backwards in one spot. If I rename the variables but leave the call as ngridRows, ngridCols, the layout silently transposes. I'll check that the value reaching each position is unchanged. The margins set afterward (CellRowMargin 0.0 and CellColumnMargin 0.1 on grid1, both 0.0 on the autobutton grids) don't change, and a column margin between side-by-side cells still makes sense. The same correction applies to the other screens: the polygraph command buttons, the stopwatch pair, the range and time-base selectors, and the annunciator. Their comments move from "column" to "row" wording, or the reverse for the stopwatch pair, and the test comment about the Start/Stop/Reset/Pause "column" becomes "row".

Behaviour should not change, so the existing selection-button test should keep passing as it is. A useful extra check would build a grid with a column count above one and a row count of one, and assert that the cells come out left to right at the same vertical position. That would lock in the argument order that this renaming depends on.